When the tool definition control sits inside a standalone tool definition host, not the usual tool definition form, editing the overall length, optional shank diameter, shank distance to transition or tangent radius does not reach the underlying data rows. The values show in the text boxes but are never saved. These fields should update the standalone host's rows just as they already update the form's rows.

Each of these TextChanged-style handlers parses its value and then writes it into a data row, but only through `_ToolDefForm`. Overall length goes to `Row["Length"]`, half the optional shank diameter goes to `ShankRow["NeckRadius"]`, the distance to transition goes to `ShankRow["NeckLength"]`, and the tangent radius goes to `Row["ProfileRadius"]`. The control also holds a `_ToolDefStandalone` reference with its own `Row` and `ShankRow`. Because nothing writes to it in these handlers, edits made while hosted standalone are silently dropped. Other handlers probably already write to both hosts, so these four look like omissions.

The fix is to follow the existing null-guarded pattern. Beside each `_ToolDefForm` write I add a separate guarded block that writes the same value to `_ToolDefStandalone`, using `?.Row` or `?.ShankRow` as fits. I keep the blocks independent rather than `else if`, so that if both hosts are ever set, both stay in sync. A null host or a null row on either side is then simply skipped. The neck radius must use the same halving as the form path. A test should check that with only a standalone host set, each field lands in the right column, and that shank fields are skipped without error when `ShankRow` is null. I should also check the other handlers in the file for the same gap.